In the Waves scene the enemies and the camera don't line up with where Johnny now sits in the boat. Seagulls start too high above him, so a pass often ends without a poop landing on him. The wave view also reaches too far below the waterline, leaving a lot of empty sea on screen. I want seagulls to fly at a height where they reliably reach Johnny, and the view to frame the boat and nearby water more tightly. That should keep the scene readable and make the seagull encounter actually happen during a run.

The tuning spawns the single seagull type, "Gull", at a ySpawnPos of 250, with a minFlyRate of 60 and small flyUpRate and sinkRate values of 0.002. Johnny is being lowered inside the boat, from 60 to 30, and his head collider is shrinking and moving down with him. That widens the gap between a gull's flight height and his head. Probably this is why a pass can cross without a poop ever landing on him, so I'm bringing ySpawnPos down to 200. I'm leaving the other gull values alone, because the drift rates are tiny and changing them would change how the bird behaves rather than just where it starts.

The camera's lower edge comes from _waveViewBottomLimit, currently -250. It is set in two places: on the base tuning, next to _cameraZoom of 400, and in the Wave helper that builds every wave, next to _cameraZ of 400. If I change only one, the default and the per-wave value drift apart, and whichever wins at runtime decides the framing. So both move to -150 together.

Before tightening the view I checked the enemies' water lines. The deepest is the piranha at -100, then the jellyfish at -10 with a spawn offset of -3, the mine at -5, and the puffer at 10. All of these stay above -150, so nothing should start or swim off-screen. How the camera clamps to this limit while the boat jumps still needs a look, since a jump shifts the vertical range.

Tests should pin down the behaviour rather than the numbers. A test should send a single Gull with every manager's wave spawning switched off and check that Johnny gets pooped on. It should allow a few passes with a bounded number of frames each, because gull paths vary. I also want checks that pass after the move: a jellyfish zap lowering health, a puffer puffing near the boat, a mine exploding under it, and Johnny dying when his hearts run out. That shows the lower guy, the smaller head box and the tighter view haven't pushed any encounter out of reach.